In the device group grid, a registrar row's type is reset to "Неопределён"/0 when its address is left unchanged. An edited address keeps its stale type. The reset should happen only when the address was actually changed while the row was current, so the type matches the new address.

In dGRoup_CurrentCellChanged I remember Rowold and Addressold when a row becomes current. On the next cell change, if Rowold is valid, the handler compares the row's current Adress to Addressold. Right now the reset of TypeName to "Неопределён" and Type to 0 fires when they are equal. That is inverted. Simply moving through the grid wipes known types, and a real address edit leaves the old type on a device it no longer describes. The fix is to flip the comparison to inequality and correct the summary comment to match. The bookkeeping of the new row and address stays as it is, and no extra tracking is needed.

A test should select row 0, change its address, and then move the current cell. Row 0's Typ should become 0 and row 1's Typ should stay unchanged. In the same area, the numbering in OnRowChanged should be checked. The test expects nn of 1 and 2 and a caption ending in "всего 2", so the Rows.Count+1 offset there probably needs adjusting along with this fix.